In the wrapper methods that forward calls to the remote service (GenerarRMT, AsignaEmpresa and EjecutarSQL), the local variable holding the cast input array is named arPrograma, which suggests it carries program data. It is really a generic payload of arguments. The name misleads anyone reading or maintaining these methods. Rename it to something neutral and consistent across these methods so the code says what the value is. Behaviour must not change.

Each of these wrappers casts pDataIN to object[] and passes it straight to the matching com call. For EjecutarSQL, the out array is also copied into pDataOUT and the integer result is returned. The local is called arPrograma everywhere, but nothing in these methods treats it as a program. It is just the argument array handed through. The name probably carried over from a method where it did mean a program, and it now hints at a meaning these calls don't have.

I'm choosing a plain name, arreglo, which simply says "array", and using it the same way in every spot. That covers the try blocks of the GenerarRMT and AsignaEmpresa wrappers and all three copies in the EjecutarSQL wrapper: the normal path, the FaultException retry after InicializaServer, and the TimeoutException retry. Each copy lives in its own try or catch block, so each keeps its own declaration. None of them conflicts with the others. I'm deliberately leaving the retry structure alone, including the comment warning that a statement may run twice. Pulling the cast out into a shared variable or a helper would change more than a naming fix should.

Nothing outside these methods refers to a local, so no other file needs touching. The method signatures, casts and call arguments stay identical. A test only needs to confirm that the wrappers still forward pDataIN and, for EjecutarSQL, still return the service result and fill pDataOUT, both normally and on the retry paths.